The buffer reader/writer in the WinApi helpers has two problems. First, the generic read and write paths fail for unsigned and character types. Reading a Char, UInt16, UInt32 or UInt64 returns a boxed signed integer that cannot be unboxed to the requested type. Writing one of those types tries to unbox the value as the signed type and throws. Second, reading an empty null-terminated string does not step past its terminator, so the next field is read from the wrong position. Both should work so that structures mixing these types and empty strings parse and serialize correctly.

The generic read method groups Char, Int16 and UInt16 into one branch, and likewise the 32- and 64-bit signed and unsigned pairs. Each branch calls the matching Marshal.ReadIntNN and boxes the result, then casts to S with (S)(object). The comment says the unsigned types are "read through their signed counterparts". But unboxing a boxed Int16 to Char or UInt16, or an Int32 to UInt32, throws InvalidCastException, because unboxing needs the exact type. So only the signed types actually work. The write path has the mirror fault: (Int16)(object)value on a boxed UInt16 or Char throws for the same reason.

The fix is to read the signed value into a typed local, then convert with unchecked((Char)v16), unchecked((UInt16)v16), unchecked((UInt32)v32) or unchecked((UInt64)v64) before boxing, picking the conversion from tt. On write, I first unbox to the real type and then convert unchecked to the signed type that Marshal expects. I could add separate branches per type, but the grouping already exists and a conditional keeps each Marshal call in one place. The unchecked casts preserve the bit pattern, so high-bit values such as 0xFFFF or UInt32.MaxValue round-trip instead of overflowing.

Separately, the string readers return "" early when n_bytes is 0 and never advance _current_offset. When ignore_null is set, a terminator is presumably present at that position, and the non-empty path probably skips it. The empty case leaves the cursor on the null, so the following read is misaligned. I add 1 for the byte-string reader and 2 for the wide-string reader, applied only when ignore_null is true. I should confirm that the non-empty path skips the terminator the same way, so both paths agree.

Tests should round-trip Char, UInt16, UInt32 and UInt64 values with the top bit set through write and read, and confirm the signed types behave as before. They should also read an empty null-terminated ANSI string and an empty wide string, each followed by an integer, and check that the integer comes back correctly with ignore_null both on and off.